In the mounts list, hovering over a row never shows the gray highlight. Rows stay white whatever the pointer does. The hover feedback should appear on each row while the pointer is over it, and rows should stay white otherwise.

Each mount row is a Border with the "mountRow" class. Its white Background is set directly in the object initializer. A style scoped to the border is then added, and it should set a gray background while the border matches :pointerover. In Avalonia a locally set property value takes priority over any style setter, so the hover setter loses to the local white brush and never shows. The fix is to stop setting Background locally and supply the white brush through its own style on the same border, matching only OfType<Border>().Class("mountRow").

With both values coming from styles, the later-added pointerover style wins while it matches, and the row falls back to white when the pointer leaves. I'll keep the base style scoped to the row, like the hover style, so no shared stylesheet entry is needed. I'll add the base style before the hover style, which probably also helps precedence. A test should check that a row is white at rest, gray while the pointer is over it, and white again after the pointer leaves.